The console driver for the truck game forgets everything between runs: coins, unlocked levels and settings that the game saves are lost when it exits, so a session cannot pick up where the last one stopped. It should keep them the way the engine would, and deleting the saved file should give a first start again. Clicking a handler should advance a frame, as a key press does. Setting a value should also reach a class's static fields, not only scene components. The screen printout should show buttons (and whether they can be pressed), image colours, slider values, and where the vehicles, cameras, gate and rotators are.

Today Main registers the scenes, loads "Splash" and reads commands until input ends, with no prefs loaded beforehand and none saved afterwards. So PlayerPrefs always starts empty. I want one fixed file under the user's local application data folder, in a "truck-transport" folder. I'll give its path to Host, read it before the first scene loads so Splash and the menu already see earlier values, and call PlayerPrefs.Save once the loop ends. That is the engine's model too: values live outside the process, and removing the file means a fresh install. I still need to check that Host's reader copes with a missing file and that saving creates the folder. Saving happens only when input ends normally, which matches ending a session.

Click currently calls the handler by reflection and returns at once. Anything the handler starts, such as activating a panel or loading a scene, doesn't show until the next command advances time. A key press already costs a frame, so Click should end with Wait(Step). That does shift the clock by one step for every click, so tests that count time after a click need a look. The menu test that now clicks MenuManager.PlayButton before reading the level screen's glow colours depends on that frame having run.

Set resolves its first word only through Find, which looks for a live component. Static settings therefore can't be changed from the console. I'll pull the type lookup out of Find into a helper, so both uses throw the same "no type" error. In Set, I'll ask whether the type has a public static member named by the second word. If it does, there is no owner and the walk starts on the type itself. If not, it falls back to Find, as before. Inside the loop the type is taken from the owner only when there is one, so the first step reads statics off the class. Once the walk reaches an instance value it goes on as before. If a component class also had a public static of the same name, the static would win. That seems right, since that name can only mean the static.

The screen printout lists only visible labels and gizmo lines, which is too little to see what a level has done. I'll add grouped lines that are printed only when not empty. Buttons are on-screen objects named with "Button" or "Btn" that aren't sprites themselves, marked when a uGUI Button isn't interactable. Images are any whose colour isn't the default, with green and red named because the level glows use exactly those. Sliders cover both uGUI Slider and NGUI UISlider values. The moving objects are the jeep, numbered trucks, camera2, the bus stop clone, Gate, mainCamera, CameraPoint and the rotation scripts. They are matched by one anchored name pattern and grouped by name with a count, giving position, Euler angles and, for cameras, the far clip plane. Components count as shown only when active in the hierarchy and not disabled behaviours.

The scene builder has to place generated children under the canvas or panel the scripts toggle. Otherwise the on-screen test puts buttons in the wrong place. The StartApp back plugin now belongs to the menu rather than Splash, which the back-key test reflects.

Tests should pin down the following. Prefs written in one run should be read at the next start. A click should be followed by exactly one frame. Set should reach a public static field by class name and still reach component fields. The printout should name green and red glows and mark a non-interactable button.